The weapon selection screen's potion buttons and the tips popup's skip button are set up in the scene's fallback for views that load without art. Every other view's buttons live in a single table. These two should move there, so all view buttons are defined in one place and set up the same way.

Right now Scene keeps its own s_viewButtons dictionary. When MissingView builds a blank prefab for a path under Models/, it looks up the file name in that dictionary and calls FindByTag on the view's UMovieClip for each listed button. That covers the weapon selection's three potions, which its EndInitInterface relies on, and the fight loading's btn_passer, which askToClose relies on. Separately, ViewArt already maps prefab names to button tags in a table used by Place. So the same kind of data sits in two spots, handled by two code paths.

I'll add both entries to the ViewArt table under the same keys and reduce MissingView to returning a blank prefab for Models/ paths and null otherwise. I still need to confirm that Place runs on these two views before EndInitInterface and askToClose look for their buttons. It probably creates buttons the same way FindByTag did, but that needs a check. A test should load each view and assert that the potion buttons and btn_passer exist before any tap.